The z-order walk in GlassScene calls GetWindow with a bare literal 2 for "next window". GlassNativeWindow already defines that command as a private constant, so the meaning is hidden and the value lives in two places. The walk should use the one shared, named value.

GlassNativeWindow keeps its Win32 constants private. GwHwndNext shares a declaration line with SwpNoActivate, SwpShowWindow and DwmwaTransitionsForceDisabled. GlassScene walks the window list from _foreground by calling GetWindow with the magic number 2 in both the initial call and the step. A comment next to the loop is the only thing that explains the 2. The private constant can't be reached from GlassScene, and the value appears there as a literal.

I'll split GwHwndNext off that line into its own internal const uint, so the other constants stay private. GlassScene can then reference GlassNativeWindow.GwHwndNext in both places. I prefer this to declaring a second constant in GlassScene, because that would still leave two definitions that could drift apart. The value stays 2, so nothing changes at runtime. I should check that GlassScene's GetWindow declaration accepts a uint for the command, or it won't compile. No new test is needed beyond confirming the walk behaves as before.